After the operator enters a value on the sale screen, the prompt reads "Insira Um Produto!" with a capital "Um". The wanted text is "Insira um Produto!", and it should read the same on every sale screen so the wording stays uniform and exact text checks stay reliable.

On this path the code works out LbSubTotItem from the value typed in LbQtidadeCod. It divides that value by ClasseGlobal.Venda_, rounds to three places and puts the result in LbQtd. Then it sets LbMsg to "Insira Um Produto!", focuses LbQtidadeCod and clears it. The same literal with the same casing appears in the other sale screens, so changing it here alone would leave the screens disagreeing. I fix the string in place on each screen rather than moving it into a shared constant, which keeps the change to a text correction.

One risk is code that reads LbMsg back and compares it case-sensitively. The other screens test ToUpper().EndsWith("quantidade!"), which can never match, and that is being fixed to "QUANTIDADE!". Any similar check in this file still needs a look. A test should drive this path and check that LbMsg reads exactly "Insira um Produto!", LbQtd holds the rounded quantity and LbQtidadeCod ends up empty.